Several test classes each carry their own identical copy of the reflection loop that redirects the ApplicationForm's output files away from the program folder into a test output folder. The copies should be merged into one shared routine so the redirection behaves the same everywhere and only needs fixing in one place.

After Form.Show(), each of SolidWorksFolder, DatabaseWindow and CsvExportTests walks every non-public instance and static field of ApplicationForm. It reads each as a string, and when the value starts with Application.StartupPath plus a backslash, it rewrites it to the same relative path under the test's output folder. The three copies differ only in the variable names for the form and the folder. That duplication is also the only reason these files import System.Reflection. I'll move the loop into a small Friend module in the test project, taking the form and the target folder. Each call site becomes a single call, and the now-unused System.Reflection import goes from both files that still have it.

The logic itself stays exactly as it is. The prefix check still requires the trailing backslash, so a path that merely shares the startup folder's name as a prefix is not touched. Non-string and Nothing fields are still skipped. The call has to stay after Form.Show(), because the fields are probably filled in during load. Any other test classes that still carry this loop need a look too. The existing tests that check files land in the output folder are what should show the behaviour is unchanged.